Every time a client-certificate request is made, a new server certificate validation handler is attached to process-wide networking state. The handlers pile up over repeated calls and also affect unrelated HTTPS connections in the application. Validation should apply only to the request being made.

When a client certificate is attached, the code appends an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is static and shared by every connection in the AppDomain. So each call adds one more handler that is never removed, and other HttpWebRequest or WebClient traffic elsewhere in the process gets this policy too. With a multicast delegate of this kind, probably only the last handler's return value counts, so stacking them is at best wasteful and at worst confusing if other code sets its own handler.

HttpWebRequest has its own ServerCertificateValidationCallback property, so I'll assign the same delegate there with plain assignment. The rule stays the same: accept only when sslPolicyErrors equals SslPolicyErrors.None. It is now scoped to this request and cannot pile up. That property needs .NET 4.5 or later, so the target framework still needs a look. A test should make repeated calls and confirm that the global callback stays unchanged while the request's callback is set.